After-deadline budget notifications go out on the wrong days. A notification set to fire some number of days after an assignment's deadline never matches on the intended day. Repeating reminders can also fire before that initial after-deadline day. Both should follow the configured interval.

Today daysFromDeadline is computed as the run date minus the deadline's local date, so it is positive once the deadline has passed. The AfterDeadline check compares it against the negated NotificationTypeInterval. That only matches days before the deadline, or day zero, which is the opposite of "after". The fix is to compare directly against NotificationTypeInterval. I keep the existing subtraction order rather than flipping it, because the repeat branch already assumes positive means past the deadline.

In the repeat branch, the condition only requires daysFromDeadline > 0 before taking (daysFromDeadline - NotificationTypeInterval) modulo RepeatFrequency. For days between 1 and the interval, that difference is negative, and C# % can still yield 0 for exact multiples. That sends repeats before the first notice. So I also require daysFromDeadline to exceed the interval. Tests should cover an interval of 3: it sends on day 3, sends nothing on days 1 and 2, and repeats only on day 3 plus multiples of the frequency.